The software-update deferral picks the wrong devices. Mass-storage and Fenix 3 devices get no software updates at all, not even reinstalls. Meanwhile the fitness, Dorleren-mode USB, MTP portable and ANT-FS devices that should wait for just-in-time downloads are offered updates up front. The deferral should cover those devices instead.

In the `CoreUpdateType.Software` case, the `continue` fires when the device is in the `Fenix3` market segment or its `DeviceStorageType` is `WebBL_Aware`, `Mountable` or `Mountable_MSC`. Those devices lose every software entry, reinstalls included. That targets the wrong group. Mountable devices can take files straight away. The devices that suit just-in-time downloads are fitness devices and those reached over Dorleren-mode USB, as a portable device, or over ANT-FS. Adding the new checks on top of the old ones would still starve mass-storage and Fenix 3 devices, so I replace the old set with `CoreMarketSegment.Fitness`, `DorlerenModeUsb`, `PortableDevice` and `AntFS`.

This check reads `device.DeviceStorageType`, not the MountPoint's storage type. The ANT property's comment says the two are copied separately and never compared, so a mismatch could change which branch applies. `ConnectIQ` becomes an alias of `AntFS`, so values migrated under that name will match. `DorlerenModeAnt` is not in the list, and I need to confirm that leaving it out is intended. Tests should cover each of the four conditions yielding no software entries, and mountable, WebBL-aware and Fenix 3 devices now getting software entries, reinstalls included.